BearingTo gives wrong results today. It applies trigonometry directly to latitudes and longitudes that are stored in degrees, and the Atan2 result is not measured from north. Callers need the initial great-circle bearing in radians, measured clockwise from north, so that due north is 0 and due east is π/2.

As it stands, BearingTo passes Latitude and Longitude to Math.Cos and Math.Sin without converting them. The readings are in degrees, which the distance test uses too, so every trig term is nonsense. There is a second fault: Atan2 receives the cosine-difference term as its first argument and sin(Δλ)·cos(φ2) as its second. With that order the angle is measured from east, counterclockwise. The standard initial-bearing formula needs the opposite order, Atan2(sin Δλ·cos φ2, cos φ1·sin φ2 − sin φ1·cos φ2·cos Δλ). I convert with the existing ToRadian extension instead of writing my own conversion, and I swap the Atan2 arguments. I also update the comment to say clockwise from north.

The result stays in radians between −π and π. I do not normalise it to 0..2π, because callers probably expect the current range. The tests should cover due north giving 0, due east giving π/2, and one degree east along the 45th parallel coming out at about 89.6464°. That last case shows the great circle bending north of the parallel.